Edits to the Sounds folder, including mute.txt, and to the Text .yml sheets are not picked up while the game runs. Today a change only takes effect after a restart. Editing a mute list or a sound or text file should apply live, the way rules and recolour edits already do.

The plugin already watches the Rules and Recolor folders. Each watcher sets a flag from its own thread, and Update on the main thread clears the flag and reloads. Audio and text have no such watcher, so appending a name to mute.txt does nothing until the next load. I'll add an audio watcher and a text watcher built on the same PackFolderWatch helper, so pack folders are covered too. The audio watcher reacts only to supported sound extensions and to mute.txt. The text watcher reacts only to .yml files, and its reload goes through ReloadIfChanged. Both use a volatile flag that is consumed in Update, because AudioHandler has to reload on the main thread.

The test appends "needle" to mute.txt. It then polls IsMuted, sleeping and calling StandInEngine.Tick up to 40 times so that Update can run, and asserts the name ends up muted. Afterwards it calls SetRootMute("needle", false) so the later check that an unmuted clip comes back unchanged still holds.